On Linux under Mono, the help links in the application do nothing useful. Opening a help page, whether it is the web version or the local copy under the help root, fails with an error, and the fallback offer to try the local version fails the same way. The failure happens because handing a web address or document straight to the operating system does not work under Mono. Help should open in the user's default browser or viewer on Mono just as it does on Windows, with no change in behaviour for Windows users.

Right now the help routine in MGeneral picks between a local page and a web page. With only one of them set it opens that one. With both set, LocalHelpON decides. Each branch passes the target straight to System.Diagnostics.Process.Start. The local path is built as LocalHelpRoot & "\" & localHelpPageAddress. When the web attempt fails and LocalHelpON is False, the Catch asks the user whether to try the local version, then calls Process.Start again with that same backslash-joined path. On Windows, shell execution handles both URLs and documents. Under Mono, Process.Start with a URL or a document throws, so every branch ends in the error message.

I want one helper that hides the platform difference, and I want every call site to use it. The simplest way to detect Mono is to check whether Type.GetType("Mono.Runtime") is Nothing. When it is, the helper keeps the current Process.Start(target) call exactly, so Windows behaviour does not change. Otherwise it starts xdg-open and passes the target wrapped in double quotes, so paths with spaces survive. I could fix the separator at each call site instead, or switch to Path.Combine. But the helper is the one place that knows it is on Mono, and putting the normalisation there keeps the callers the same on both platforms.

Edge cases: I only replace backslashes with forward slashes when the target has no "://" in it. That way URLs are never touched, even if a query string happens to contain a backslash. A local help root that is already a Unix path still works, because the only backslash in it is the one added at the join. Embedded double quotes in a target would break the xdg-open argument. Help addresses probably never contain them, but it is worth keeping in mind. If xdg-open is missing, Process.Start throws, and that lands in the existing Try/Catch. That is why the helper adds no handling of its own and callers keep their blocks. Other places in the project that open URLs or documents with Process.Start probably need the same treatment and still need a look.

A test should pin two things. On .NET the target goes through unchanged. On Mono, a file path comes out with forward slashes and quotes, and a URL keeps its backslashes and also comes out with quotes.